After the main window opens, a background thread checks for updates, but when the server offers a newer version the user is never told about it in the main interface. The user should see a single prompt, "软件更新: 有新版本", so that updates are not silently missed.

MainMdiForm starts modUpdate.z_AutoUpdate on a separate thread. The interactive check already offers a newer version with a prompt that contains "现在下载并更新吗". On the background path, though, the user apparently never gets a visible notice when Update.txt names a higher version. Because that thread is not the UI thread, any message it shows probably has to be marshalled onto the main form. Otherwise it may not appear reliably, or it may fail outright. I still need to confirm how z_AutoUpdate compares versions and where it reports its result.

The test should reproduce startup closely. It writes Update.txt under the GaoZhong EvrerelUpdate_new folder with a version one major step above the running assembly. It then starts z_AutoUpdate on a real thread and pumps Application.DoEvents until that thread finishes, so a message marshalled to the form can actually be shown. WebTests.z_CloseMsgBoxes collects the boxes. The test pins down that exactly one message appears and that it contains "软件更新: 有新版本". Asserting a single message also guards against duplicate prompts.